Several things go wrong at the end of a badminton match and during rallies. When a tournament match is won, the match scene opens its own tournament-win dialog. The championship menu should present the prize instead, and recording a tournament result should leave the tutorial untouched.

In rallies:
- The CPU's swing timing is off by so many ticks that it loses points it should win.
- An early swing is judged "too far" against where the shuttle is now, not where it will land, even when the player could still reach it.
- A slide-up gesture arms the special attack even while input is disabled.

Today `RecordResult` handles tournament matches inline. It skips the tutorial by testing `MatchId` against "TUTORIAL", writes both sides' scores and sets `MatchStatus.FINISHED` on a win. It then asks `MatchManager.CheckStatusKejuaraan` whether the whole tournament is `COMPLETE_WON`, and stores that in `bTournamentWon`. `DoResults` reads that flag and instantiates the `TOURNEY_RESULT` prefab from the `UIRepository`, filling a `KejuaraanDialog` with `GetPrizeOnLevel`. So tournament bookkeeping is split between the match and `MatchManager`, and a menu-side dialog lives in the match scene.

I want the match to write its scores and hand the match to a single `MatchManager.SetMatchResult`. That method decides the status, skips the tutorial, and leaves the prize for the championship screen. I'm keeping the tutorial rule inside `MatchManager` rather than duplicating it here, so every caller gets it. After that, `bTournamentWon` and the dialog branch go away, and `DoResults` only waits for the level-up dialog before `TransitionToMainMenu`. The scene builder must stop registering the `KejuaraanDialog` prefab. I still need to check that the championship screen actually shows the prize, and that nothing else opens `TOURNEY_RESULT` from this scene.

The CPU's timing error is currently `Max(0, 6 - (acc+spd)/2)` plus 2 ticks on a perfect shot. Its swing tick is `targetTick` shifted by a random amount within ±err. With weak stats that swing lands far from the target, and the CPU misses routine shots. I'll cap the base error at 3 and divide the stat sum by 4, with only 1 extra tick for a perfect shot. Now that I divide by 4, error only reaches zero at a stat sum of 12 or more. Low-stat opponents get the biggest improvement. The locked max-speed case stays at zero error.

The `TOO_FAR` test compares `RacketX(i)` against `cock.x`, the shuttle's position at the moment of the swing, and locked max-speed players skip it entirely. A player who swings early is judged against a spot the shuttle has not reached yet. Meanwhile `Run` keeps moving them toward the shuttle. I'll compare against `cock.XTarget` instead, allowing `REACH` plus the distance the player can run in the ticks left before `targetTick`. To keep that distance in step with `Run`, I'll pull the run-speed expression into one helper used by both. Locked max-speed players then get the speed-12 allowance instead of a blanket pass. When `targetTick - tCock` is zero or negative, `Max(0, …)` leaves plain `REACH`, so late swings get no running allowance.

The slide handler clears `IsSlide` and calls `ArmSpecialAttack(human)` unconditionally. If input is disabled, for instance during a special attack or after the match ends, a drag still arms the attack. I'll keep clearing `IsSlide` so the gesture doesn't linger, but only arm when `InputEnabled` is true.

Tests should check the following:
- A won tournament match passes both scores to `MatchManager`, opens no tournament dialog, and reaches the main menu after any level-up dialog.
- A tutorial match leaves the tournament untouched.
- An early swing at a shuttle beyond `REACH`, but coverable within the remaining ticks, is not `TOO_FAR`.
- The same distance at `targetTick` is `TOO_FAR`.
- A slide with input disabled leaves the special attack unarmed.
- The CPU's swing tick stays within the new error bound.